The `ApplyValuesToCommand` overrides in our XDAL data access classes copy the incoming `entity` into a throwaway local (`item`, `lEntity`, `cmEntity`, `i`, depending on the file) and then read every column the item supplies from that local. The alias adds nothing: it is the same object under a different, inconsistent name in each class. This makes the methods harder to read and compare across tables. I want every override to read its values straight from the `entity` parameter. Parameter values, and the `USERDATE` write-back onto the entity, must stay exactly as they are today.

Right now this override first assigns `entity` to a local named `item`. It then makes one `MDataAccesLayer.SetParameterValue` call per column, reading from `item`: `P_DATATAG`, `P_DESCRIPTION`, `P_FLAGS` from `FLAGSInt`, `P_ISDELETED`, `P_NAME` from `Name`, `P_SUID`, the `VALUE*` columns, and `P_VALUEDATE` from `Valuedate`. The audit parameters come from `MDataAccesLayer` calls, not from the item. `P_USERDATE` is the exception: it uses an assignment expression, so `item.USERDATE` receives the value from `DAL_GetUserDateAsDouble()` and that same value goes to the parameter. `P_USERSERVER` comes from `DAL_GetUserServer(DataSource)`.

There is no functional problem here. The cost is that the same pattern appears in many generated-looking DAL classes, each with its own alias name. One layer wraps the row in a nested `.Entity`. When reviewing these classes side by side, an extra name for the same object is noise. A reader may also wonder whether `item` is a copy or a converted type. In one sibling class the local is declared as `AppLovLabelScoreItemBase` rather than `tt`. That looks like a widening to the base type, but it is used only for property reads, so reading from `entity` directly gives the same members.

The simplest fix is to delete the local and substitute `entity` at every use, leaving the parameter names, the values sourced, the order and the comments untouched. I considered a small helper that takes the entity and a name-to-value map, which would shrink each method. I'm not doing it: the methods differ per table, the `FLAGSInt` and `Valuedate` mappings are deliberately non-obvious, and a helper would hide the `USERDATE` write-back inside a lambda. A plain rename keeps each change trivially reviewable.

The one place where behaviour could shift is the `USERDATE` assignment. With a reference type, `item` and `entity` point to the same object, so writing `entity.USERDATE` is identical to writing `item.USERDATE`. If `tt` were ever a value type, the old code wrote to a local copy and the new code writes to the parameter copy. Neither reaches the caller, so behaviour is still equivalent. I should still look at the generic constraint on `tt` to confirm it is a class. In the wrapper class the write-back is on the outer `entity.USERDATE`, not on `entity.Entity.USERDATE`. I keep that target exactly as it was, and only the property reads go through `.Entity`.

The same edit has to go into every sibling `ApplyValuesToCommand` override that uses this alias pattern, including those in files I haven't opened yet. In each one I must replace every occurrence of the local, or the build breaks. A compile error is actually the helpful failure mode here, because a leftover reference to the removed name can't go unnoticed. I also need to keep short-form `MDataAccesLayer` calls short and fully qualified ones qualified, so nothing else changes.

For tests, an existing round-trip or command-building test should pass without edits. If one is missing, I'd add one. It should build a command for a populated entity and assert each named parameter's value, in particular that `P_FLAGS` carries `FLAGSInt` and `P_VALUEDATE` carries `Valuedate`. It should also assert that after the call, `entity.USERDATE` equals the value bound to `P_USERDATE`, while `CREATEDATE` on the entity stays unchanged.